The shared helper code contains noise that makes it harder to read and maintain. Casts to object or double are written out where the compiler already converts implicitly. Temporary variables only pass a value along. In the umlaut-escaping helper, the same "ä" replacement runs twice. Alongside this, the department view declares locals that nothing reads. I want these helpers tidied so that each line does real work, without any change in behaviour. Umlaut escaping, byte-size formatting and the registry writers must return exactly what they return today.

UML copies input into sAie, replaces "ä" with "&#228;", and then runs the same replacement again on the result. The second call cannot match anything, because the first one has already replaced every occurrence. The copy into sAie adds nothing either. I can call Replace on input directly and keep the rest of the chain as it is. The two literals look identical. I still want to confirm they really are the same characters and not two different encodings of "ä". If they differ, dropping the second call would change the output.

Best_KB casts size to double before dividing by 1024.0. Dividing a long by a double literal already produces a double, so the cast is redundant. The final num1 variable exists only to call ToString("#.##") on it, so I can inline d / 1024.0. The thresholds, the divisions and the format strings "#.#" and "#.##" all stay the same.

The registry writers cast their values to object before calling SetValue. SetValue's value parameter is object, so boxing happens implicitly either way. This covers WriteRegString, WriteRegULong, WriteRegInt, WriteRegDouble and both branches of WriteRegBool. The boxed runtime type stays the same: int for DWord, ulong for QWord, and string for the String kind. Because the same overload is chosen, removing the casts does not change what gets written. The null check on registryKey and the true/false returns stay as they are.

The same pass applies to the department view, which declares unused locals: work, work2, spalten, dea and the Dbs instance. Removing them should not affect anything. The one exception is getDbsInstance, which might have a side effect such as initialising the connection. The surrounding code only calls the static Dbs.getSequenz, but I should check whether that method relies on the instance already existing. Other files probably get similar cleanup.

Tests should pin down current outputs so that any drift shows up. For UML, cover each umlaut and a null input, which must return an empty string. For Best_KB, cover sizes just below and above 1000 bytes and values in the MB and GB ranges. For the registry writers, write each kind and read it back to confirm both the stored type and the value.